"a[b".SafeIndexOf('[', 3), searching from the end of the text, returns 1 instead of -1, as if the search had started at the beginning. Also, a list of IMetadataItem does not find a MetadataItem with the same Name. Both should behave as expected, and tests should cover them.

SafeIndexOf special-cases an index equal to text.Length. In that case it calls text.IndexOf(character) with no start position, so it searches from the beginning. A forward search that starts at the end of the text can find nothing, so it should return -1. That matches what the method already gives for index 4 past the end. I'll make that branch return -1 rather than drop it, because IndexOf with a start equal to the length is fine but the early exit states the intent. The existing test currently expects 1 for index 3, so that assertion flips to -1. The SafeLastIndexOf expectations stay as they are.

MetadataItem has a typed Equals(MetadataItem) and a GetHashCode based on Name, but it does not override Equals(object). When a List<IMetadataItem> is searched, the default comparer for the interface type probably ends up at object.Equals, which compares references. Overriding Equals(object) to forward to the typed overload fixes that. A non-MetadataItem argument becomes null, and the typed overload probably already handles null. The new test should show that an item with the same Name but a different value is found through Contains on a List<IMetadataItem>.